Across the UI meta implementation classes and their callers, collection and type operations are wrapped in casts that the compiler does not need. Examples are casts of `_Items` or `_Columns` to `ICollection<>` and casts of a page to `MenuItem`, `IVisibleEntity` or `Page`. The noise makes the menu linkage code harder to read. The code should be cleaned up with behaviour unchanged.

The explicit interface members `IColumnedMenu.AddToColumns`/`RemoveFromColumns` and `IMenu.AddToItems`/`RemoveFromItems` call Add and Remove through a cast of `_Columns` or `_Items` to `ICollection<Menu>` or `ICollection<MenuItem>`. Several menu classes repeat the same pattern. The redirect helper casts `page` to `MenuItem` and `current` to `IVisibleEntity` to reach `RedirectIfInvisible` and `VisibleIf`. The meta controller casts `_page` to `Page` and uses `as MenuItem`. I plan to drop these casts and call the members directly. That only compiles if the field types already expose the members publicly, so it is probably safe.

One caveat matters. If `_Items` or `_Columns` is a custom collection whose own Add or Remove hides the interface implementation, a direct call could run different code from the `ICollection<>` one. I still need to check that. The bidirectional link comments describe no-op re-entry, so a test should add and remove an item from each side and confirm both ends stay consistent with no recursion. `VisibleIf` evaluation and redirects should also behave exactly as before.